The coin countdown on the title screen runs too fast after a round trip. If I open the resume question, wait, answer No and come back, the wait is taken off twice. Time already counted on the title should only be counted once.

`GetCoinManager` counts `keikaTime` down in `Update` with `Time.deltaTime`. When the scene starts again, it subtracts the time since `outTime`, which the doc comment says is `realtimeSinceStartup` at the last pause. `outTime` only moves on a pause. So after I leave the title without pausing and return, `Start` probably subtracts everything since that pause. That includes the seconds `Update` has already taken off, such as the 30 seconds spent on the title with the resume question open.

The fix is to set `outTime` to `realtimeSinceStartup` every frame in `Update`. Then `Start` only subtracts the time spent away from this scene. I could set it in `OnDisable` or `OnDestroy` when leaving instead. Stamping every frame is cheap, though, and it covers every exit path without depending on teardown order. The pause handler can keep writing it too. The first `Start` still sees 0 and subtracts the whole time since launch, and I update the doc comment to say this. A test should tap StoryBtn with STAGECOUNT 3, wait 30, tap NoBtn, then BackBtn, and assert the countdown dropped about 30–32 seconds, not double that.